The alarm class compare cannot build against the alarm configuration contracts. It names the states that carry display options Incoming, Outgoing and Acknowledged, and it names a "no transition" value None. The alarm state and transition enums lack these names, so they are needed.

The state enum in AlarmConfigurationObjects already carries alias names for its three states: Alarm for Active, SafeAlarm for ActiveAcknowledged, and SafeIdle for WaitingForConfirmation. The transition enum likewise has Return for Confirm and Ack for Acknowledge. The alarm class compare (018) uses its own words. An alarm comes in, goes without being confirmed, or is acknowledged. It also lists a transition without checking its acknowledge method, which it calls None. I follow the existing pattern and add Incoming = Active, Outgoing = WaitingForConfirmation and Acknowledged = ActiveAcknowledged. This keeps one value per state, so stored and compared data stays unchanged. I don't add new members with new values or a separate enum.

For the transition enum I add None = 0. I still need to check whether another member already holds 0. If one does, None becomes an alias of that member rather than a distinct "no transition" value. Aliases also affect ToString and Enum.GetName, which may return either name, and a switch cannot list both names of one value. Callers that print or switch on these enums probably need a look. A test should pin the alias values to their targets and check that None equals zero.